The test that closes the program through the File menu's exit button and checks that data and settings are saved starts a second copy of the program on a thread of its own. Under Mono, results of background work (the frmWait path) go back to the first UI thread, so this second copy probably does not behave like the real program, and the test is unreliable. The test should close the program that all the tests share, still confirm that the card base and the last-login setting are written, and leave a running program for the tests that follow.

Today ClosingSavesTheDataAndTheSettings builds its own ProgramFixture inside a using block. It adds a unit and a card, opens the Database module, checks that dgvDatabase has rows, opens the start button's drop-down, confirms that btnQuickExit is visible and that a click at its centre lands on it, clicks it, waits for the message loop to end, and reads cardbasedata.db from that fixture's DataDir. Because the second program points the settings at its own directory, the finally block writes app.DataDir back into Settings.Default.strUserDataDir and saves.

The trouble is the second UI thread. Under Mono, background work such as frmWait hands its results to the first UI thread that was created, not to the thread the new form runs on. So the separate program probably never gets those results, and steps like filling the Database grid are unreliable there. The fix is to run this test on the shared fixture, app, whose program lives on that first thread. But this test ends the program, and every later test needs a main window.

So the fixture has to be able to start the program again on the same thread. Starting a fresh fixture would bring back the same thread problem, so I do not do that. Instead the UI thread loops: it creates frmMain, runs it, signals that it has ended, and waits for a request to go again. Start resets the started and ended signals, releases the loop and waits for the window to show, using the same check the constructor uses. Ends can no longer join the thread, because the thread now stays alive between runs; it waits on the ended signal instead. The constructor's wait moves into a shared helper so that Start and the first launch behave the same.

In the test, every call goes through app, and the assertions stay as they are: rows in the grid, the exit item placed where a click lands, the loop ending within 30 seconds, the unit written to cardbasedata.db, and dateLastLogin not earlier than the start time. Resetting strUserDataDir is no longer needed, because the directory never changes. The finally block has to cope with failure at any point. If an assertion fails before the exit click, the program is still running and must not be started twice. So I check Ends with a zero timeout and call Start only when the loop has really ended. Start resets ended before it lets the loop continue, so a stale signal cannot make a later call to Ends return true too early.

A test of this should show that after the exit button the message loop ends and the data is on disk, and that the next test still finds a shown, working main window on the same thread.